Three card tests check too little. Drill Hands is tested only by reading a wall-ignoring flag on the gun. It should be shown that a bullet fired straight down actually passes through the floor. Black Pill is tested with nothing else going on, so nothing proves that removing another card, which gives the remaining cards back, leaves the pill's roll alone. Kamikaze does not check that it lifts the blacklist on the hidden Phoenix Surge category, which every player starts with. These are the behaviours players see, so the tests should check them.

Right now Drill Hands sits in the AStatCardChangesItsStat theory as a "through walls" row, and the switch reads MyGun.ignoreWalls as 1 or 0. That only shows the field was set. It does not show that a projectile passes through level geometry, which is what the card promises. I'll drop the row and its switch case and add a separate fact. It takes the card, sets Me.data.input.aimDirection to Vector3.down, calls MyGun.Attack(0f, true), advances the host by 0.05 seconds, and asserts that one of Me's ProjectileHit objects ends up below y = -11. The threshold has to be under the floor where the player stands. It is probably worth checking it against the test map, because a bullet that merely falls a little could still clear it.

Black Pill today is taken alone and the test asks whether exactly one of blessing or curse is held. The risky case is card removal. When ModdingUtils removes a card, it probably strips the cards and hands them back. If the pill's effect runs again on that re-add, a player could collect several blessings or curses. So the test takes "Black Pill" and "Tank", removes the last card with ModdingUtils.Utils.Cards.instance.RemoveCardFromPlayer, and advances 0.1 seconds so the re-add settles. The existing assertions that exactly one result is held then catch a second roll. I'll add a comment saying the pill is swallowed once. This needs the ModdingUtils.Extensions using for the later stats lookup.

For Kamikaze, the card also opens the hidden Phoenix Surge. That category should be in every player's blacklistedCategories from GameStart and leave it once Kamikaze is taken. I'll get it with CustomCardCategories.instance.CardCategory("PhoenixSurgeCategory"). I'll assert it is in Me.data.stats.GetAdditionalData().blacklistedCategories before Take and absent after. That needs the CardChoiceSpawnUniqueCardPatch.CustomCategories using. The name string must match the one the card code registers, and that still needs a look.

The first assertion depends on the test fixture having run the GameStart hook before the test. If it hasn't, the test fails there, and that tells me the setup is missing, not that the card is wrong. The rest of the Kamikaze test, the explosion against a nearby enemy, stays as it is. The other stat rows in the theory keep working unchanged, since only the wall case goes away.